The admin listing pages disagree about how they decide whether to show the row checkbox column. Some compare against a menu item permission, some against a page-level one, some against a BLL permission type. The help article listing page should use the same single permission vocabulary as the other listing pages, so that the "more than view" rule means one thing everywhere.

The help article listing page turns on the checkbox column in OnLoad when PagePermissions is greater than norteNia.BLL.Security.DTO.Menu.ItemPermission.View, written out in full. Sibling pages do the same check against ItemPermission.View, PagePermissions.View or norteNia.BLL.Security.PermissionTypes.Read. Scattering these types makes it hard to tell whether the thresholds really line up. The rest of the listing pages are moving to PermissionTypes.Read from norteNia.Core.Security, so I am switching this page to that too and adding the using directive. That is better than fully qualifying one more type.

The comparison stays strict: the checkbox appears only above Read, which I assume matches View. I still need to confirm that the enum ordering and the type of PagePermissions make the comparison compile and mean the same thing. A test should check that a read-only user gets no checkbox column and a user with edit permission does.